The ET200SP failsafe catalog filter still returns CatalogItemState.Considered and Discarded. The catalog state enum now uses None for "no opinion" and Hidden for excluded items. The filter has to speak that vocabulary so it compiles and stays consistent with the other ET200SP filters. Its behaviour must not change.

FailsafeFilterEt200Sp has three early exits that return Considered. They fire when the single device selection is not "ET200_SP", when the article's "IsFailsafe" property is false, and when an IsFailSafeResult exists for the device's associated object. Only a failsafe article on an ET200SP without a failsafe result falls through to Discarded. The states are being renamed: Considered becomes None and Discarded becomes Hidden. EmptySlotFilterEt200Sp gets the same substitution, so I map each return one to one and leave the decision logic alone.

The (BaseResult) cast on deviceSelection stays as it is. Its comment already warns that any other result type would throw InvalidCastException, and I am not reworking that here. Other filters and consumers that switch on CatalogItemState probably need the same mapping, and I still need to check them. A test should pin down that a failsafe ET200SP item without an IsFailSafeResult yields Hidden. Each of the other three paths should yield None.